The shared base for the C# integration tests records the runtime's log lines and failed assertions in two separate lists. Tests can only ask whether some line on a channel contains a fragment, or pick assertion fields apart one tuple at a time. That lets extra, missing or reordered output slip through, and it makes each check long. I want tests to state exactly which log lines and which assertions the runtime produced, in the order it produced them, in one short comparison. The per-test reset and instance cleanup should keep working as they do now.

Today the base class keeps `LogLines` and `Asserts` as static lists of tuples. Each callback locks its list and appends, the constructor locks and clears both, and the only query helper is `Logged(Channel, MessagePart)`. That helper answers "does any line on this channel contain this substring", so a test never learns whether a message came twice, carried the wrong figure, or arrived out of order. Tests that inspect assertions lock `Asserts` themselves and compare fields by index. The contents are close to correct, but the checks are weak and noisy.

I plan to merge both callbacks into a single `ConcurrentQueue<string>`. Each entry is formatted as it arrives: log entries look like `[Channel] Message`, and assertion entries look like `assert Condition | FunctionName | FileName:Line | AssertMessage`. The two kinds are told apart by their prefix, and one helper, `CallbackLinesStartingWith(Start)`, returns the matching lines as an array in arrival order. With `"["` a test gets only the log lines and can compare them against an exact expected array. With `"assert"` a test can join the lines and check them against one regex, which absorbs the variable file path and line number. I prefer this to keeping typed tuples with more helpers. A flat string is what a test wants to compare anyway, and one queue keeps the relative order between logs and assertions for any test that needs it. The concurrent queue also removes the hand-written locks.

Some edge cases need care. The callbacks are static readonly, so the delegates stay alive for the native side. The constructor must still set the handlers before it clears the queue, and it should keep the GC collect and finalizer wait first, so that wrappers from earlier tests log before the reset and not into the new test. The removed `using` directives, including the `Linq` calls, probably rely on implicit usings in the test project, which I still need to confirm. `HandlerTests` and the memory tests use `Logged` and `Asserts`, so they have to move to the new helper and exact expectations.